The issue-job tests build the same two-row page (A201, 1 No., then B102, 2 Packs) by hand in more than one test, so the setup is repeated and can drift. Worse, the edit test changes the first row, so it would pass even if an edited row were always re-added at the top rather than in its own slot. Tests that need two rows should share one setup, and the edit test should prove an edited row returns to its original position when it is not the first.

Today DeletedRowLeavesTheOthersAndTheTotals builds A201 with PageWithRow, then calls ChooseBatch for B102 and AddRow. EditedRowIsAddedBackInItsPlace builds the reverse order, B102 then A201, and posts back the ImageButton1 on RptDirectIssue$ctl01, which is the first row. After changing the footer quantity to 3 and adding the row again, it expects B102 first and A201 second. That order is also what I would get if the page always put the edited row at the front, so the test cannot tell "back in its place" from "back on top".

I'll add a small shared helper, PageWithTwoRows, beside PageWithRow, that builds A201 then B102 in the same way the delete test does now, and use it in both tests. For the edit test I then post back the button on ctl02, the second row, which is B102. The footer check on hidFooterBatchCode stays B102, and after re-adding I expect the batch numbers in the order A201, B102 and unit quantities 1.00, 30.00. If the page moved the edited row to the top, this would now fail. The total in lbltotissue remains 31, since the quantities are the same and only their order changes.

I'd rather not add a second edit test and leave the old one as it is, because the first-row case adds nothing once the second-row case passes. The delete test keeps deleting ctl01 (A201) and still expects only B102 to remain in hiditembatchno and hidbatchview, so its behaviour doesn't change. I should check that the ctl02 naming matches how the repeater numbers its items, and that nothing else in the file depends on the old B102-first setup.